The stop-at checkboxes on the Gamecenter options panel (dead ball, quarter, substitution, gold, aqua, foul, time) and the autoplay speed slider are meant to be remembered from one game to the next. They aren't: when a new game opens, the boxes come back in their default state rather than as the user last left them, and the slider setting is not reliably kept either. The choices the user makes on the options panel should be the ones the next game starts with, so they don't have to be set up again every time.

Right now Gamecenter writes the seven stop boxes to My.Settings from a single Checks_CheckedChanged handler that fires on every change of any box. AutoplaySlider_ValueChanged likewise writes InitialSlider and InitialSpeeed every time the value moves. The trouble is timing. The designer sets the boxes, and probably the slider, while the form is being built, before Load reads the saved settings back. Those designer assignments fire the change handlers, so the defaults overwrite the stored values before they are ever restored, and the user's choices are lost.

I could add a "loading" guard flag that the handlers check. But that means getting the flag set before InitializeComponent runs and cleared at exactly the right point, and it still writes settings on every click. A simpler fix is to save at the moment the user is done with the options: the second click of OptionsButton, which hides OptionsPanel and stops Timer2. So I'm dropping Checks_CheckedChanged entirely. I'm also removing the two settings writes from the slider handler, which keeps updating remember_slider, speeed and the timer intervals. The close branch of OptionsButton_Click will store all seven boxes plus InitialSlider and InitialSpeeed, and the summary comment will explain why the saving lives there. One consequence is that changes made without closing the panel are not persisted. That matches "done with options" and is acceptable.

The existing slider test asserts the settings right after setting the value, so it has to move to after the panel closes. To check that the values actually come back, Started needs an optional way to skip its clearing of the boxes. I'll give it a clear parameter that returns the form straight after ADVANCE. The test sets the slider to 50, checks CheckQuarter and closes the options. It then disposes the form, starts a fresh game without clearing, and expects CheckDead off, CheckQuarter on and the slider at 50. That proves the saved values survive both construction and Load.

While in this file, I'm also tightening the substitution test. Besides the bench double-click while play is live, it should double-click starter row 0 with the message answered OK. It should then confirm that the bench row stays blank and row 0 still reads "PG".